The nested loop that looks up a motor's type across the table's output interfaces uses the names `c` and `c2`, which tell the reader nothing. It is hard to follow. Give the loop variables descriptive names so the lookup reads clearly, with no change in behaviour.

The code walks every value in `tabel.ointerfaces`. For each one it walks its `mMotors` entries and checks `it.mFncSet.AddresEquals` against the interface's central unit, the MOTOR function and `mMotStart` plus the entry key. On a match it takes `mMotorType.TypeOfMotor` into `mt`. The outer variable is an output interface and the inner one is a key/value pair from the motors collection. Calling them `c` and `c2` hides both facts. It also makes `c.mMotStart + c2.Key` read like arithmetic on unrelated things, when it is really the interface's motor start offset plus the motor's key.

I'll rename them to `outputInterface` and `motorEntry`, because those match what the loops iterate. Extracting a helper method or swapping the loops for a LINQ query would be a bigger step. It could also subtly change which match wins, since the last match currently overwrites `mt`. The change is limited to this loop, so nothing else needs updating. A test isn't really needed beyond confirming it still compiles and the motor type lookup gives the same result.